Under Mono, the Add toolbar action on the Tytuły, Kontrahenci and Użytkownicy views misbehaves whenever the list already holds rows. The add dialog and the new-record defaults do not reliably land on the freshly added row; they can land on whatever row was current before, so an existing record may be changed instead of a new one being created. The existing UI tests miss this because they begin with empty tables. Adding must always create a separate new record and leave existing rows untouched. Cancelling an add must leave the list as it was. The tests should cover lists that are not empty.

Today the add branch for each view calls `AddNew()` on the view's binding source and then works with `Current`. For titles, `SetNewTytulDefaults` is applied to the `DataRowView` taken from `tytulBindingSource.Current`. For contractors and users, `EditKontrahent` and `EditUzytkownik` run in `actionNew` mode against the current row. On .NET, `AddNew` moves the position to the new row. Under Mono it does not. `Current` then stays on the row that was selected before, so defaults and dialog input go to an existing record. With an empty table the new row is the only row, which is why the tests never caught it.

The fix in the form code is to assign `Position` explicitly from `IndexOf` of the object that `AddNew()` returns, in all three branches. I prefer that to `MoveLast`: if the binding source is sorted or filtered, the new row is not guaranteed to sit at the end, and `IndexOf` points exactly at the object just created. The title branch already has a comment explaining why the number is fetched before `AddNew`. I'll extend that comment with the Mono reason, so nobody later "simplifies" the assignment away.

The tests need to start from non-empty tables. In the cancel test I'll insert a contractor `K0` and a title `X` up front. Clicking `tbRefresh` after switching views makes the binding sources actually load those rows. Each view gets its binding source name next to it, so I can record `Count` before a cancelled add and require the same count after. That pins down that a cancelled add leaves no stray row behind. It is probably the case the old code handled more by luck than design.

In the title and contractor round-trip tests, the seed rows make the assertions meaningful. After the add, `group_concat` over the key column must list both the seed and the new contractor, and the total count of titles must be 2. The numbering counter check stays as it is. Before editing, I position the binding source with `Find` on the new key. After a save the current row is not necessarily the new one, and I don't want the edit test to depend on that. The edit check now looks up by the edited key. For titles that means confirming that `Adnotacja` 'nowy' followed the renamed row to 'TW/1'. After delete, `group_concat` must return only the seed, so the right row was removed.

The user test already had a row to start from, the `admin` account, which is refused on delete with the administrator message. I'll replace the bare count check after that refusal with a `group_concat` of logins after adding `jan`, expecting "admin,jan". That shows the admin record was not overwritten by the add. The `Status = 'A'` condition moves to the edit check, and after deleting `jan` the logins must collapse back to "admin". The `users` binding source lookup moves down to where it is first needed.

One assumption I'm leaning on is that SQLite's `group_concat` without ORDER BY returns rows in insertion (rowid) order. That is probably stable for these tiny tables, but it is worth remembering if these assertions ever flake.